When printing from the preview under Mono, several things go wrong. The print only redraws the preview instead of reaching the printer. Images such as logos come out shrunk and misplaced against the text. Stickers with no copy count print nothing. Printed pages should match the preview on every platform.

PageOf scales a Mono printer page by 0.72 when the page has no clip area and an untouched transform. Text on such a page draws in points whatever the unit, so this scale brings it to 1/100 inch. DrawImage does not behave that way, so images drawn through the same Graphics are shrunk by the scale. I keep the scale in PageOf because text needs it. Instead, listForm's PrintImage reads Transform.Elements(0) and divides position and size by it. When no scale was applied, that factor is probably 1, so Windows and preview output should stay the same. The comment in PageOf must say that only text needs the scale and that images undo it.

In viewform, I also set a StandardPrintController so Mono actually prints, and I treat a zero copy count as one. A test should print a page with an image on Mono and check that the image lines up with the text.